Publishing a user-created mod only works from the library, and the flow is incomplete there. The publishing code relies on helpers the library window does not have yet: loading the creator's saved publishing profile, packaging a snapshot of the mod, checking it against the installed BRIROREL build, and uploading it as the signed-in account. The Studio page needs to start a submission itself and report how it ended once the dialog closes. The publisher field should come pre-filled from the saved profile. Installing a package should accept a package folder or a single chosen file.

Right now the publishing entry point is `ManagePublishing(string folder)`. It checks that the mod is local, user-created and owned by the signed-in user. It captures the owner id and email, reads the package, and builds a dialog. Its `Shown` handler deserializes `old.Text` on a worker thread and copies only the description. Nothing in this class defines `old`, and the add-mod path elsewhere calls `MachinePackage.InstallPath`, which does not resolve either. The rest of the dialog probably also uses a compatibility check, an archive builder and a form upload that have no home yet. I want one class to carry all of these, so the library window can publish and install on its own.

I'm renaming the entry point to `PublishStudioMod`, because the Studio page is the caller. The package variable takes the type that `MachineMods.Read` returns, `ModPackage`. When the dialog closes, I copy `state.Text` into `notice.Text`, so the Studio page can answer with the result. Without this the outcome disappears with the dialog. The `Shown` handler now also fills `publisherInput` from the profile's `publisherName`, falls back to `companyName` when that is blank, and only then enables the field. If the load fails, the empty `catch` leaves the field as it was, and `finally` still clears `busy` and `transferring`.

The helpers are small nested types, and all but the static `SignedPost` are reached through properties, which fits how the dialog already reads `old.Text`. `PublishingProfile.Text` calls `RpcAs` with the captured email each time it is read, which is why it stays off the UI thread. `PackageTools.InstallPath` takes the runtime as either the exe or its folder. If the source is a folder without `mod-package.json`, it must contain exactly one `.mmmod.zip`, and zero or several produce different messages. An archive goes through `InstallArchive`. Any other file is treated as pointing at its folder. `CreateModArchive` hands off to `MachineStudio.Snapshot`, so I don't write a second staging path.

`ModCompatibility` fails with a readable `IOException` when `Runtime()` is null. It formats the game build with the invariant culture, so the runtime version sent to the server doesn't depend on the PC's locale. `Validate` snapshots `projects` with `ToArray()`, because it may run on a worker thread. It keeps only projects that still exist and have a package. It leaves out the mod being published by comparing full paths without regard to case; otherwise the mod would be treated as its own parent. It then calls `MachineMods.Resolve` with the same ownership predicate that install uses, so publishing and installing judge a mod the same way.

`SignedPost.Send` builds the multipart body by hand: text fields, the zip, and then the manifest with its own content type. It posts to `/publisher/submit` relative to the endpoint, with a bearer token, redirects turned off, and 120000 ms timeouts. A JSON error body becomes an `IOException` carrying its `error` text, and anything else becomes a generic "service unavailable" message. While I'm here, `CloudModLaunch.Open` should call `Play()` rather than `Launch()`, and the parameterless `CheckGameUpdates` should return `Task` instead of `async void`, so callers can await it and see its exceptions.

Tests should cover these cases. A folder with no archive and one with two archives each produce their own message. A file inside a mod folder installs that folder. `Validate` never lists the published mod among its own parents. A blank `publisherName` falls back to `companyName`. An error response's `error` text reaches the caller. After the dialog closes, the notice shows the final state.